Saving an FMEA experience fails outright when a failure entry has no focus element: a null reference exception aborts the whole save. Such entries should be saved along with everything else, with a null focus name, so that one partially filled failure does not block the entire save.

Right now, before checking whether a matching FmeaExpElement already exists in fmeaExpElements, the code calls GetExperienceVeson with fmeaExperience.Id, focusFmeaElement.Name and parentFmeaElement?.Name. The lookup just above already treats both focus and parent as possibly null through ?.Name, but the version call dereferences focusFmeaElement directly. So any failure without a focus element throws here, and the whole save stops. The minimal fix is to use the null-conditional on the focus element as well, passing a null focus name through. That matches how the parent name is already handled.

I could reorder things so the version is only computed when needed, or skip elements without a focus. But the comment only notes that the version is computed up front, and skipping would silently drop data. I still need to check that GetExperienceVeson handles a null focus name without throwing and gives a sensible version. A test should save a failure with no focus element and assert that the save completes and the element is stored with a null FocusElement.